The Kakao result row still reads the player's own profile texture and the friend list through the old player-info members. Other code now keeps the downloaded profile image in loadMyImage and the friend dictionary in clientfriendInfo.FriendList. The row should read from those members so it compiles again and shows the real profile picture and friend rows.

In UResulKakaoSet, the texture setup first puts TextureDefaultData on the texture, then swaps in Global.CurrentPlayerInfo.TextureData if that is non-null. SetKakaoData checks FriendData.dicFriends for the kakao_id, hides the row when the id is unknown, and otherwise takes mData from that dictionary. The image download manager now stores the downloaded photo in loadMyImage and walks clientfriendInfo.FriendList. UFriendSelect also builds its friend copies from FriendList as ClientFriendData. So this row is probably reading members that are no longer kept up to date, or that no longer exist.

The fix is to point both places at the new members and keep the logic as it is. The null check still falls back to the default texture when the download has not finished. Unknown ids still hide the row. mData's declared type probably needs to match the values in FriendList, and that still needs a look. A test should cover three cases: a row showing the downloaded image once loadMyImage is set, the default image while it is null, and a row hidden for an id not in FriendList.